Rotating a texture by 90, 180 or 270 degrees gives a result that is shifted by one pixel. One edge row or column is read from outside the source, so it comes out wrong. Splitting a tall image into tiles also goes wrong once there are more tiles than fit in one column: the later tiles are read past the top of the image. Rotations should be exact, and split tiles should match what was laid out.

The rotate loops in TextureExExUtil map each destination pixel (i, j) to a source coordinate such as `h - j` or `w - i`. At j = 0 or i = 0 that gives h or w, which is one past the last valid index. So every pixel is taken from its neighbour, and the edge line comes from whatever GetPixel returns out of range, probably a clamped or wrapped value depending on the wrap mode. The fix is to subtract one in each flipped axis (`h - 1 - j`, `w - 1 - i`). That makes each rotation a true permutation of the pixels. The sibling TextureExUtil has the same three loops and needs the same correction.

The split code puts x, y, width and height into a RectOffset's left, right, top and bottom. It always uses x = 0 and y = j * width, so it assumes all tiles sit in a single column. I'll wrap the index instead. The number of tiles per column is `images[0].height / width`. The column is `j / perColumn` and starts at that times imageWidth, and the row is `j % perColumn` times width. This uses images[0]'s height for every image, so it assumes they all share one size. It also divides by zero if the height is less than width. Tests should rotate a small asymmetric texture and check the corner pixels, and split a strip of two columns and compare each tile.